When looking for the cut that precedes a given cut, the wrong record is used as the "previous" one, and the trim flag is never raised after a Zeta cut. The lookup should return the real preceding record and flag trimming when it is a Zeta cut.

In this search loop, when the record matching sID is found, the code stores its CutType in precCT, sets bPrec, and also overwrites recPrec with that same matching record. So every later check of recPrec.CutType tests the current cut, not the one before it, and recOk can end up pointing at the wrong record. I will stop assigning the match to recPrec there. recPrec then keeps whatever the earlier part of the loop gives it, which is probably the preceding record, though that still needs a look. It can also still be null, for example when the match is the first record. So once bPrec is set I break out of the loop if recPrec is null, instead of dereferencing it in the switch.

The second problem is in the two branches that accept a previous cut of type Zeta or W. Inside them, bRifilo is set only when the type is Trasversale or TrasversaleSB, which can never be true inside that guard, so bRifilo is never set. The intent there is clearly to flag trimming after a Zeta, so both copies should test CuttingType.Zeta. W still returns true with bRifilo left as it is. Tests should cover a Zeta predecessor (bRifilo true, recOk set to that record), a W predecessor (bRifilo false), and a match with no predecessor (no exception).